In the Word document export, the paragraphs for the employee's name line and the signature line are still named onayPara1 and onayPara2, as if they were more confirmation paragraphs. They should have names that say what each one holds, so the report-building code is easier to read and keep aligned with the other report generators.

The method builds a Word document through Interop. After the onayPara confirmation paragraph, it adds one paragraph with "Adı Soyadı : " plus tazminatRaporu.CalisanAdi, then another with "İmza :". Both are centered, and only the first gets InsertParagraphAfter. Their names, onayPara1 and onayPara2, suggest they continue the confirmation text. They don't: one is the name line and the other is the signature line. I'll rename them to adSoyadPara and imzaPara so they match their content and the Turkish naming used in this file. I'm not switching to English names like employeeName or signature, even though a sibling generator uses those.

This is a rename only. The text, alignment, paragraph order and the single InsertParagraphAfter call all stay as they are, so the generated document must not change. Both variables are local to the method, so nothing outside needs updating. I'll still check the rest of the method for any later use of onayPara1 or onayPara2 before building. A test, if one exists, would compare the paragraph texts and alignment of the saved document before and after, and confirm the output is identical.